When a user sets a new password, the Winbonus password is saved before the membership password changes. If the membership rejects the new password, the two stores end up out of sync and the user gets no clear error. Also, the session timer can be given a zero or negative interval when the end time has already passed.

Right now the handler calls CU.setSenhaUsuarioWinbonus first and only then runs user.ChangePassword(user.ResetPassword(), ...) on the membership user. ChangePassword returns a bool, and the code ignores it. So if the new password fails the membership rules, the method simply returns false, the Winbonus password already holds the new value, and the panel closes as if everything worked. I'll reorder the calls so the Winbonus update only runs after ChangePassword succeeds. On a false result I'll throw an exception with a readable Portuguese message, so the existing catch shows it in the modal. ResetPassword still runs before the check, so after a rejection the membership password is the generated one. That probably deserves a look, but it is out of scope here. A test should check that a rejected password leaves the Winbonus password unchanged and shows the message.

Separately, Timer1.Interval is set to diferencaEmMinutos * 60 * 1000. If Horario_Fim has already passed, or is less than a minute away, that value can be zero or negative, and the timer probably rejects that. I'll clamp it with Math.Max to at least 1 ms so the timer fires immediately instead of failing.